If the hero dies in a pit, in water, in lava or on spikes close to a boss, the run ends the same way it does after losing a boss fight, not the usual way for a fall or hazard. That is confusing and unfair. In none of the nine levels should a hazard column sit where the hero could be standing, on either side of it, while a boss spawns. Wherever that happens now, the level layout needs to change. A regression test should walk every level so this cannot come back silently.

A death is treated as a boss-fight death whenever a boss exists in that frame. So any hazard column within reach of a boss's spawn window lets an ordinary fall end the run the boss way. The fix belongs in the level data, not in the death logic. Keeping hazards clear of boss windows leaves boss and hazard behaviour as it is. Special-casing hazard deaths during a boss would blur what a boss death means. Where boss 3's arena overlaps a hazard, I move the arena further right. The existing boss-3 test then has to follow: the hero starts at 94 tiles instead of 70, and the wall bounds the boss must stay within become 96 to 113 tiles instead of 72 to 89. The rest of that test, the height check and the boss 4 part, stays as it is.

For the new test, I read each level's text file from the Content/Levels output folder and take the rows after "layer 1", stopping at the next "layer" line. A column counts as a hazard if it has no tile in the 1–40 range, which I treat as a pit, or if it has any tile in 87–92, which I take to be water, lava or spikes. Solid columns with neither are skipped. For each hazard column I place the hero at both edges, x*32−39 and x*32+31. The −39 offset probably matches the hero's width, so the hero just touches the column from the left.

Each check reloads the level, forces player.alive, and runs one real frame with menu.onMenu briefly cleared so the game actually updates. It then asserts boss_exists is 0 and puts the column and level in the failure message. Because a frame can leave the player dead, it sets player.alive back to true at the end, so later tests start from a clean state. The cost is many frames across nine levels, which seems acceptable for the coverage.